The DLC path helpers put each result into a temporary local and then return that local straight away. This adds noise without making anything clearer. The code should return the computed values directly and keep its behaviour identical, including treating a missing DLC directory as having no DLC.

Right now get_dlc_dir combines the application user directory with "DLC", stores that in dlc_dir_path and returns it. get_dlc_files also returns an empty array when the directory is missing, and otherwise stores the result of Directory.GetFiles in dlc_files before returning it. Neither local is read again or adds meaning beyond the function name. I'll return the Path.Combine and Directory.GetFiles expressions directly. The input smoothing code gets the same cleanup, and its misspelled EPSOLON constants get corrected there too.

This is a pure refactor. The early return for a missing directory stays as it is, and so does its comment. Directory.GetFiles still sees the same argument, so any exception it throws still reaches the caller the same way. I don't expect any caller to change. A test should confirm two things: a missing DLC directory still yields an empty array, and a populated one still returns the same file list under the user directory.